The resist methods in DamageResist (AddResist, SubtractResist, GetResist) name their local lookup result with a snake_case "temp_" prefix. That clashes with the C# naming used elsewhere and makes the code read as throwaway. The names should be clean and consistent, with no change in behaviour.

Each of AddResist, SubtractResist and GetResist finds the entry in ResistList whose Type matches the requested ElementType and stores it in a local called temp_resist. AddResist and SubtractResist then change its Value and pass it to UpdateResist, and GetResist returns its Value. The name has two problems. The underscore doesn't fit camelCase locals, and "temp" is misleading because the variable is the resist entry being worked on. I'm renaming it to resist in all three methods and leaving the logic alone.

Since this is only a rename of a local, nothing outside these methods can depend on it. Behaviour stays exactly the same, including what happens when Find matches no entry. The wider cleanup probably touches other files as well, so I should check them for the same prefix pattern. No new test is needed. Any existing checks that adding and subtracting move GetResist by the expected amount should still pass unchanged.